Closing the sales invoice form (frmMatCadNotaVenda) can raise an error. Two cases do it: entering the Frete box and then pressing Sair, or, during editing, entering the Qtde cell of a new item or the customer box and then trying to close. Closing seems to check every box against the value of whichever box was entered last, not only the box being left. The wanted behaviour is that closing checks only the current box. The form must close cleanly when not in edit. While editing, the close is still refused with the usual message and no exception.

Each box on this form has a Validating handler that compares its own value with mValorOld. That field holds the value captured when the box last entered was entered. When the form closes, WinForms calls ValidateChildren, which runs Validating on every child control, not only the focused one. So after the user enters txtVlrFrete, txtColQtd or txtCodCli, the handlers of all the other boxes fire too. Each of them compares its value against a mValorOld that belongs to a different box, possibly of a different type (numeric versus text). That is where the error comes from, and it surfaces through Application.ThreadException.

The fix I prefer is to override ValidateChildren on the form and return Validate(). Validate() validates only the control that focus is leaving, which matches what the handlers assume. I could instead make every Validating handler defend itself against a foreign mValorOld. That would mean touching many handlers and would still run validation logic that has no meaning at close time. The FormClosed cleanup that resets the shared state stays as it is. The refusal while editing ("Esta tela não pode ser fechado enquanto está em edição") is probably decided elsewhere in the closing path, and it should keep working. I still need to check that nothing else relies on full-form validation through ValidateChildren.

The test hooks Application.ThreadException to capture any exception. It runs two sequences. The first enters the Frete box, then presses Sair, and asserts the form is disposed. The second adds an item, enters Qtde, closes (refused), enters the customer box, closes again (refused), cancels, and exits. It asserts that no exception was raised, that the form is disposed, and that the edit message appeared exactly twice.